Saving currency settings fails when the settings table is empty, as on a fresh database. The save handler assumes a settings record already exists and that there is a stored row to replace, so the first save throws. Saving should work on an empty table and create the first settings row, so a new installation can store its proxy and parameter settings.

Today xSaveSettings_MouseDown writes straight into Record, starting with pIsUseProxy. The doc comment admits that Record is null when the settings table was empty at construction, so the first assignment throws. Further down, the handler deletes Database.context.CurrencySettings.FirstOrDefault() and then inserts Record. On an empty table FirstOrDefault returns null, and DeleteOnSubmit with null probably throws as well. Both points have to be fixed, or the save still fails at one of them.

I'll create a new Model.CurrencySettings when Record is null, before any field is set, and delete the existing row only when FirstOrDefault finds one. The insert and SubmitChanges stay as they are, so an empty table gets one new row and a populated table still gets its row replaced. I keep the delete-then-insert flow rather than switching to an update, because that keeps the change small. I'll also update the doc comment. One thing stays as it is: the wait cursor is still reset only on success. A test should save against an empty table and find exactly one row, then save again and still find exactly one row.